After a regular (instalment) entry's number of instalments, amount or interest is changed, the credit figure on the main window does not update. The per-instalment amount keeps its old value, so the displayed credit stays stale until reload. It should reflect the edit immediately.

In the data class, MoneyPerTime caches its result in moneyPerTime and calls CalcMoneyPerTime only while that field is zero. The columnMoney, columnTime and InterestId setters write straight into dRow and never touch the cache. Once the amount has been read, editing any of its inputs leaves the old per-instalment value in place, and anything built on it, such as linkLabelCredit, stays stale. I could compute the value eagerly in each setter, but that needs the interest lookup on every write. Resetting moneyPerTime to 0 in those three setters is simpler and reuses the existing rule that zero means "not computed", so the next read recalculates. A real zero result already recalculates on every read, and that stays the same. I also update the comment to say which setters clear the cache.

For the test, I extend the existing UI scenario. After it asserts "钱包=6260 6260" on linkLabelCredit, I set RegularEntryField.GetRegularEntryField[0].columnTime to 24 on the UI thread. For 24 instalments of 5 plus 50, the credit should then start with "钱包=6320 ". I assert only that leading figure, because the second figure is not what this test is about. The loan, entry-count and repayment assertions that follow should still hold.